On the sales order margin edit form, a line that is partly invoiced (SomeInvoiced) already shows "Some Invoiced - Price may not be changed" or the matching discount message when someone types a new price or discount. But the typed value still ends up on the line. The edit should be refused so the line keeps its old price and discount, and a test should cover this.

In the form's cell-validating handler for the price and discount columns, a SomeInvoiced line runs srdr.Price = srdr.Price (or the same for DiscountPercent) and sets the status text. Assigning the value to itself does nothing to stop the grid. The event is not cancelled, so the editing control's text is probably still committed to the bound row after validation, and the user's number replaces the invoiced price. The fix is to set e.Cancel = true and call CancelEdit on dataGridViewBase_Lines in both branches. Cancelling alone would keep the cell in edit mode with the rejected text still in it. CancelEdit puts the original value back, so the grid leaves edit mode cleanly. I'm leaving the self-assignment and the status message as they are.

The test saves an order, marks every SalesOrderLine as SomeInvoiced, and clears EditLockByUser so the form opens in edit mode. It then opens SalesOrderMarginEdit on a freshly loaded dataset. A small helper puts the current cell on the first line's column, begins an edit, sets the editing control's text, ends the edit, and reads the bound DataRowView value. The test checks that the price stays 10 after typing 99, that the status text matches exactly, and that the discount stays 0 after typing 50. Those expected values assume the order that SaveOrder creates, which I still need to confirm.